Two hardware configurations that differ only in the order of a nested list, such as an Ethernet network's segments, should count as equal and hash alike. Today the hashes of such lists depend on order while Equals treats the lists as sets. Equal objects must give equal hash codes so that dictionaries and sets behave correctly.

Helper.Hash currently folds each element into a rolling value, multiplying by kFactor at every step. That makes the result depend on position. Meanwhile the doc comments say Equals compares Segments, VLANs and Configurations without regard to order. As a result, two objects that compare equal can hash differently, which breaks the hash contract. The cleanest fix is a commutative combination. I start from kSeed and add the hash of each distinct element, letting overflow wrap. Taking distinct elements matters: if the comparison is set-like, [a, a] and [a] may compare equal, so duplicates must not shift the sum. That depends on how Compare treats duplicates, which I still need to check. A null list and an empty list both give kSeed.

The comments on AbstractEthernetConfiguration, HardwareConfiguration, And and Or still claim that order matters, so they need updating. A test should check that a configuration with segments A, B equals one with segments B, A. It should also check that A, B does not equal A, C. Checking that the equal pair's hash codes match would be worth adding too.